The `link` parameter of the item `Paint` method has a misleading name. It only decides whether the text is drawn in the link color. It really means the item is hot, for example under the mouse. Rename it so that subclasses overriding `Paint` and readers of the code see what it does, with no change to rendering.

Right now `Paint` takes a `bool link`. It is used in only one place in the shown body: if it is true and `catPaint.stateFlags` has `CategoryPaint.Flags.LinkText`, the fore brush becomes a new `SolidBrush` in `catPaint.linkColor`; otherwise it stays `catPaint.textBrush`. The flag already says whether link styling is enabled, so the parameter itself only tells whether this item is the highlighted one. Calling it `link` mixes up the item's state with the styling option. `hot` says what it means. This fits the other renames across the bar, such as `reSpot`/`stringSpot` and `textMinWidth` in `CategoryPaint`, `dad` in `CategoryItems`, and the `start` parameter of `ICategory.Activate`.

Renaming a parameter does not change the signature for overriders or positional callers, and the method is `protected internal virtual`. Overrides in other code can keep their own parameter names, but I still need to check for callers that pass this argument by name. Behaviour is the same, so any existing rendering test for link-colored text on hot items should still pass without edits.